PlayerArmor and neighbouring player scripts are cluttered with opaque numeric annotations on the class, on every method and on every field. They carry token, RID, RVA and file-offset numbers that mean nothing to anyone reading or maintaining the code, and they bury the explanatory comments that do matter. The class should read cleanly, keeping only the comments that explain behaviour, such as the durability tiers and the PlayerManager assumption. Behaviour, public members and serialized fields must stay exactly as they are.

Every member of PlayerArmor has a "Token" comment above it. That covers Start, the empty Update and SetIsOwn, Damage, ResetArmor, and each field from DamageReduce300 through isOwnChecker. The numbers are unclear in meaning and nothing in the project appears to rely on them. Several of them even repeat the same RVA for different empty methods, so they say nothing about the code. Meanwhile the useful comments sit in the same place and are easy to miss. These include the note that Start assumes PlayerManager is on the same GameObject and that Damage dereferences it unchecked, and the note about which DamageReduce field applies at which durability range.

The plan is purely subtractive. I strip each annotation line and keep every declaration, signature, body and hand-written comment untouched. I considered replacing the annotations with short doc comments, but that turns a cleanup into a documentation effort, and the existing inline comments already cover what matters. I also keep the empty Update and SetIsOwn methods. Other code may call SetIsOwn, and removing it is a separate decision. The same cleanup applies to PlayerAnimationChanger and RandomPos, so the player scripts end up consistent.

The main risk is touching something that Unity serializes. The field names and types stay the same, so inspector values on prefabs and scenes should be preserved. A check should confirm that the project still compiles. It should also confirm that PlayerArmor's public fields still appear in the inspector with their old values, and that Damage and ResetArmor return and set the same results as before.